Callers of the sales-locations lookup always get the full result list back, even when they only need the nearest few locations, for example to fill a small block on a page. They want to ask for at most a given number of results from the same lookup. Leaving the limit out should keep today's behaviour of returning everything.

Right now GetAsync takes filterName, lat, lon, an optional QueryBuilder filter, a radius and an ordered flag. It filters or orders the locations and times that step with the performance manager. Then it writes the outcome into the application cache under filterName and returns it, so there is no way to cap the size of the result. I'll add an optional nullable count and apply Take(count.Value) after the filtering and ordering. That way the cap picks the first items of the sorted result, not an arbitrary slice. I'll also apply it before RefreshCache, so the cached entry for filterName matches what the caller got back. A null count leaves the list untouched. Because count goes in right after lon, positional callers that passed the filter fourth will break, so every call site needs a look. The interface should get the same parameter position, and I also want to rename its parameters there.

In the cached-read method, the GetObjects call has to pass the argument by its name parameter instead of filterName, to match the cache API. A test should check that with count set, the result holds at most that many items in filtered and ordered order, and that the cache gets the same capped list. It should also check that a null count returns the full list.